With UseOM, writing an analytic account's billing mode through the business objects fails. The WS-to-OM map for ModeFacturationAffaire is empty, so neither value can be converted. Forfaitaire and Avancement need to convert to their Sage values so that an account inserted with the business objects keeps its billing mode.

Right now the _map dictionary behind ConvertWSTypeToOMType holds no entries. Its two lines are commented out because they name Standard and Acompte, and the WS enum has no such members. Its members are Forfaitaire = 0 and Avancement. Any conversion therefore finds nothing in the map. The OM targets themselves, CompteAFactureStandard and CompteAFactureAcompte, are fine. Only the keys are wrong.

The pairing follows the place of the Sage value, 0 and then 1. So Forfaitaire maps to CompteAFactureStandard and Avancement maps to CompteAFactureAcompte. The TorveVia mapper uses the same positional rule for its Cout/Activity pair, and so do the domain mappers, so I keep this one consistent with them. The mapper's lookup code stays as it is. I record the correspondence on the enum. The test fixture also has to enable CompteAnalytiqueService on the OM environment. An OM test should insert an account with Avancement, read it back as Avancement, update its title and status, and check that the billing mode is still Avancement.